The test that checks point sources fail for shapefile and OBJ output writes its GeoJSON and runs ogr2ogr by hand. It should use the shared shapefile test helper with custom point data, so every test builds shapefiles the same way.

ShpAndObjOfAPointSourceFailAndLetGoOfEveryFile writes pts.geojson with File.WriteAllText and calls Data.Run("ogr2ogr", ...) itself. It passes unquoted relative paths and relies on the working folder. Data.Shapefile already does the same job with quoted absolute paths and returns the .shp path. It only fails to serve this test because it always writes the Buildings GeoJSON. Rather than adding a second helper, I give Shapefile an optional geojson parameter that defaults to Buildings. Existing callers that pass only a folder and a name then behave as before.

In the test I call Data.Shapefile(folder, "pts", json) and type the returned path into src_file instead of folder + "/pts.shp". The rest stays the same: the height settings, the loop over out.shp and out.obj, and the checks that conversion fails and releases every file. The point data still has a HEIGHT attribute and one point. Since the path now comes from Path.Combine, the separators may differ from the old string, which probably doesn't matter to the form.